The debug-and-test page in the configuration module pushes the generated Syrovio configuration to the device with only diagnostics-level access. From these actions the configuration should be applied with both access types, so that what the tester builds and allocates on this page takes effect fully and not just on the diagnostics side. Every place on the page that rebuilds the system, refreshes the chart and applies the configuration should behave the same way. Otherwise a test run exercises only part of the path that normal configuration goes through.

In this view model, several command handlers follow the same pattern. Each calls sys.AllocateAll(), refreshes the chart with UpdateChartData(), converts the system with ConfiguratorToSyrovioConfigurationConverter.ToSyrovioConfiguration, and then calls _swc.ApplySyrovioConfiguration(AccessType.Diagnostics, ...). The status is written to the debug output, and the call sits inside a try/catch. Because every one of these handlers passes AccessType.Diagnostics, the applied configuration only reaches the diagnostics access path.

The fix is to pass AccessType.Both at all four call sites. The alternative the code suggests is to pull the four copies into one helper that takes the access type as a parameter. That would be cleaner, but it widens the change. Right now the goal is that every handler behaves the same, and changing the argument in each place keeps the change contained. I need to be thorough here: if one handler still uses Diagnostics, the page applies configurations inconsistently depending on which button is pressed. The out status string and the exception handling stay as they are.

AccessType.Both probably exists already, since other callers use it, but I still need to check what ApplySyrovioConfiguration does with it. It may also have to open or validate a non-diagnostics session. If that fails, the failure now shows up as an exception caught by the existing handlers or as a different status text. Other parts of the configuration module are also being switched to other enum members (ViewType.Frame, ViSectionType.All, HardwareModel.none). These are separate, but they need to compile together. A test should check that each of the four actions calls ApplySyrovioConfiguration with AccessType.Both, using a substitute for _swc, and that none of them still passes Diagnostics.